Localized strings with placeholders come out wrong. GetString ignores its first argument and fills {n} from the argument after it, so a call with a single value leaves the text unchanged. Placeholder {n} should take the nth argument, so that callers can pass values naturally.

Today GetString loads the resource text and, only when more than one argument is given, loops from index 1 and puts arguments[i] in place of "{i-1}". The first argument is dropped. The existing comment admits it: "{0} of {1}" with ("x", "3", "9") becomes "3 of 9", and a lone argument does nothing. That off-by-one forces callers to pad with a dummy first value, and a call that passes one real value quietly prints the raw placeholder. I want {i} to map to arguments[i], with the loop starting at 0 and no length guard. I keep the replace-first-occurrence behaviour and the IndexOf/Substring splice, only fixing the indexing and the example in the comment.

Callers that pass a padding first argument will now be off by one the other way, so every GetString call with arguments needs a look and should drop its dummy. Zero arguments still returns the text unchanged. A test should pin down that a single argument fills {0}, that "{0} of {1}" with ("3", "9") gives "3 of 9", and that a repeated placeholder has only its first occurrence replaced.